The long-press detection on deletable content uses the opaque local names num, num2 and num3. That makes it hard to tell which value is a distance and which is a duration. I want the code readable at a glance, with the behaviour left exactly as it is.

When isCanDelete is true, this block reads the current touch position and computes three locals. Two are the absolute horizontal and vertical offsets from contentsTapStartPos. The third is the time elapsed since contentsTapStartTime. While isPressing, either offset being at or above checkMoveOnLongPress cancels the press. Otherwise, if the elapsed time reaches checkTimeOnLongPress, it calls onLongPressed(this) and clears isPressing. The logic is fine, but num, num2 and num3 hide the meaning, so a reader has to trace each expression to see that the first two are compared against a movement threshold and the third against a time threshold.

I am renaming them to distanceX, distanceY and pressTime. The only other uses are the two comparisons in the isPressing branch, so updating those covers everything. Every expression, every >= comparison and the order of the checks stay identical, so movement still wins over time when both are exceeded. I considered folding the two axes into one distance, but that would change which drags cancel the press, so I am not doing it. No new test is needed, though any existing long-press tests should still pass unchanged.